When `view.marks` is called with only a storey id, it ignores whatever has been placed in that storey's own plan view. It draws marks for a freshly built default plan, so a text laid in "plan:storey" never shows up. The storey's own plan should answer instead, at the scale asked for.

Right now `view.marks` with no `id` always builds a throwaway plan entity. That entity carries the kind, the storeyId (falling back to the first storey) and the requested scale, defaulting to 100. Annotations placed in the storey's built-in "plan:storey" view live in that view, not in the synthetic one, so they never reach the marks. The fix is to look up "plan:" plus the storey id through `Views.Find` first. When that view exists, I use it, overriding its scale only if a scale was passed. I only synthesise the plan when no such view exists. I won't rewrite the stored view; cloning its attrs keeps the query read-only.

The DraftingTests case should pin this: after `addText` in "plan:storey", `view.marks` by storeyId must contain the text's element. AcrossTests probably needs its first marks check moved before the extra "stairs" plan is created, so the default lookup isn't affected by that view.